Printing a wide report page on this machine's default printer does not come out right. The page is not printed as a landscape page on an upright sheet the way a real printer would print it. Meanwhile, a multi-page report printed through the single-report path has to keep its pages in order, each on a tall sheet. I want printing to lay every page on an upright sheet of its size, with a wide page turned onto that sheet. I also want tests that check what the virtual PDF printer actually writes: the page order and text, and whether each sheet shows wide or tall.

Today the print path sets up the first page's sheet with Landscape set whenever the page is landscape or wider than high. In PrintPage it turns a page onto the sheet when the page's orientation and the sheet's disagree. Under Mono this goes wrong. Mono lays the job out landscape and then CUPS turns it again, so a landscape sheet ends up turned twice. On top of that, a printer's Graphics under Mono draws in points whatever resolution it reports, so converting inches to device pixels puts things at the wrong size on paper. The fix belongs in the print extension. Always ask for an upright sheet, keeping Landscape false. Let the existing "turned" check rotate a wide page onto that sheet. Pass a flag to Paint so that on a printer it converts inches to points and elsewhere keeps using device pixels.

One alternative is to keep asking for a landscape sheet and compensate for the double turn. That would rely on how Mono and CUPS happen to interact, and it would still leave the points-versus-pixels scaling wrong. An upright sheet with the page rotated on it is exactly what a physical printer does for landscape, so the result should be predictable.

For the tests, the virtual printer writes PDFs into a PDF folder under the user profile, and other tests may print at the same time. So I snapshot the files that exist before the run. Then I poll every 500 ms, up to 60 times, for a new PDF whose pdftotext output contains a unique marker; a random GUID fragment keeps concurrent jobs apart. To decide whether a sheet looks wide, I parse each page's size and rotation from pdfinfo with invariant-culture number parsing. The apparent orientation is width greater than height, flipped when the rotation is 90 or 270, because CUPS may express orientation through either the media box or the rotation.

The first test prints the "Long" template through single print with 60 data rows. It pins down two pages in order: the marker and "Page 1 of 2" on the first, "Row 60" and "Page 2 of 2" on the second, and both sheets tall. It then builds a wide report from the Landscape fixture with a marker textbox, prints it through export print, and expects a single sheet that shows wide. If the rotation handling regresses, the page comes out tall or double-turned, and the test catches it. The test needs pdftotext, pdfinfo and the virtual printer on the test machine.